When the sprite batch wrapper unloads, it disposes the black letterbox strip textures. Those textures belong to the shared ContentManager, so the next LoadContent receives disposed textures, and any other owner of them does too. Reloading after an unload should work normally. Separately, the Draw overload that takes a position and a source rectangle sizes the destination from the whole texture. It should size it from the source rectangle when one is given.

Right now UnloadContent checks whether blackHorizontalStrip and blackVerticalStrip are null and not yet disposed, disposes them, and then nulls them. ContentManager.Load caches each asset, so disposing one of them puts a dead texture in the cache. The next LoadContent, or any other code holding the same asset, then gets back an IsDisposed texture. The right owner to dispose these is the ContentManager itself. Here I should only drop the references. Nulling both fields is harmless when it happens twice or before LoadContent, so the old null and IsDisposed guards aren't needed. The same pattern of disposing cached content probably appears in the animation, background sprite, menu entry and slideshow unload code, and it should change the same way there.

In Draw(texture, position, sourceRectangle, color), the destination rectangle always uses texture.Width and texture.Height. A sub-rectangle of a sheet therefore gets stretched to the size of the whole texture. I'll take the width and height from sourceRectangle when HasValue is true, and fall back to the texture's size otherwise. AdjustPosition stays unchanged.

A test should unload the sprite batch, check that content.Load of the strip texture still reports IsDisposed as false, then call LoadContent again and draw a few frames.